The alarm window's code-behind has several places where a value is stored in a single-use local variable and then immediately assigned or used on the next line. This adds noise without adding meaning. I'd like these collapsed so the code reads more directly. Behaviour must stay exactly the same: registration, message fetching, hand dragging and night mode.

There are four spots in this file where a temporary is read exactly once. The registration handler stores the result of service.Register() in i and then assigns it to Settings.Default.UserId. The background worker puts GetMessage(user, "RU-RU") into message before setting e.Result. The hand-drag code computes Math.Atan(clickPos.Y / clickPos.X) into val and converts it to degrees in the next statement. NightMode() builds a NightMode window into mode just to call Show(). I want to inline each one. I'm keeping angle as a named local, because both branches of the clickPos.X >= 0 check use it, and the quadrant comment explains it. In the core clock code, the same cleanup drops a redundant ushort cast inside the comparison with 12.

Inlining keeps the order of evaluation and the exception paths. Register and GetMessage still run inside their existing try blocks, and their catch handlers still apply. The X == 0 infinity case in the Atan comment is unaffected because the expression is the same. Existing behaviour checks should already cover this. If there are tests, they should pin down that UserId is saved after registration and that a click left of centre still gives angle plus 180.